The COM event interop types for the FR recognizer are incomplete. The hidden event interfaces `_IMpsOCRFREvents_Event` and `_IMpsPageRecognizerEventsFR_Event` carry no fixed interface identity. The extern events on the coclass wrappers also lack runtime-implementation marking. Event subscription on `MpsOCRFRClass` and `MpsPageRecognizerFRClass` should match standard COM import interop. It should then behave predictably and keep a stable identity across builds.

Today the two hidden event interfaces are marked ComVisible(false), FHidden and ComEventInterface, and the attribute names the source interface and the event provider type. They have no Guid attribute, so their interface identity is not pinned. It would probably be generated from the type name and assembly, and it could drift. In the companion partial classes, the `extern` events such as ReportRecognizedRect, OnProgress and OnRotate are declared with no method-level implementation flags. The runtime then has nothing saying that their add/remove accessors are supplied by the runtime rather than by a body.

I am choosing to give each event interface a fixed Guid instead of relying on generated identities. That matches how COM-imported interop types are normally described, and it keeps the identity stable. I use EAD84404-9656-31D7-82D1-12F09BA39F83 for the OCR events and 819BDE64-4DE2-310F-ADAD-2E20880E8A6E for the page recognizer events. In the other file, each extern event accessor gets InternalCall with MethodCodeType.Runtime, so add/remove go through the runtime's COM event plumbing. Every event on both classes needs this, and any that are missed would stay inconsistent. A test should check each interface's GUID through its type's Guid property. It should also subscribe and unsubscribe a handler on each class to confirm that hookup reaches the event provider.